Resetting the cache tables during cleanup fails: the SQL built to rebuild the `CachedItem` column is not valid T-SQL, so the command errors out and the cache table is left unchanged. The `DemonDataRuleXBCache` reset is also given a column-alter string instead of the table definition the other resets use. The reset should produce working SQL so the cache is actually cleared and the column restored.

The reset routine joins each entry of `alterColumnStrings` with a comma, but it prefixes every entry with its own "ADD", which gives "ADD a , ADD b". T-SQL allows only one ADD keyword per ALTER TABLE, with the column definitions separated by commas. The format string has three more faults. It is a verbatim literal, so "\r\n" reaches SQL Server as backslash characters rather than line breaks. The DROP COLUMN stands alone with no ALTER TABLE of its own. And the doubled braces around CachedItemO1 mean sp_rename is asked for '{CachedItemO1}', braces included. On top of that, the `DemonDataRuleXBCache` call passes "ALTER COLUMN [CachedItem1] [nvarchar](max) NULL", which would become "ADD ALTER COLUMN ..." and could never run.

I'll emit a single ADD followed by the comma-joined definitions and make the format string an ordinary literal so the line breaks are real. Then I'll give the drop its own ALTER TABLE statement and rename plain 'CachedItemO1'. The comment describing the join needs updating to match. For `DemonDataRuleXBCache` I'll pass `tableType`, which is probably the column definition shared by the other cache resets; I should confirm that. A test should check the exact SQL for one item and for two items: one ADD, the separator, real newlines, and the brace-free rename.